If the manually aimed cannon is destroyed while the player is holding the mouse to aim it, releasing the button leaves the aiming reticle on screen for good. The reticle should disappear on every release, even when the cannon no longer exists, so the UI never gets stuck showing a dead aimer.

In Manager_UI管理器's release handling, the code that destroys 手动植物_瞄准器 sits inside the block that runs only while the target cannon is still around. That block is also where 事件响应_炮击 is sent to 手动植物_目标. If the cannon dies mid-aim, the whole block is skipped and the reticle object stays behind. Its own comment already says the aimer goes away "whether or not a shot was sent", and that intent simply isn't met in this case. The fix is to move the null-checked Destroy out one level, so it runs after the cannon-dependent block whether the cannon is there or not. Clearing state on each release stays as it is. I won't add a cannon-null branch, because pulling the cleanup out is simpler and covers every path.

To test it, I extend the existing 战斗界面测试 aiming case. I wait until the cannon has a shell loaded and is back in "idle", press over it, and check that a Data_瞄准器 exists. Then I destroy the cannon's gameObject, release the button, step one frame, and assert the reticle is gone.